Screens built on the function-definition base class never hear from the clipboard. Cutting or pasting images in a film strip does not refresh it: a cut item stays until something else refreshes the strip, and a paste never shows up, even though the clipboard sends activity alerts, progress alerts and replies to file-add requests. Thumbnails requested from the image manager also never arrive, so the strip keeps its placeholders. Screens should receive both kinds of alert so that cut, paste and add operations and real thumbnails appear without the user having to do anything.

When a screen registers successfully, the base class adds it to ScreenNavigator and nothing more. The screen already has OnClipboardActivityArrived, OnClipboardProgressArrived and OnClipboardAddEndArrived, but nothing connects the clipboard's messages to them. Nothing subscribes to SERVICE_CLIPBOARD_ALERTS and no handlers exist for MSG_CLIPBOARD_ACTIVITY_ALERT, MSG_CLIPBOARD_PASTE_ALERT or MSG_CLIPBOARD_ADD_FILES_RSP. The thumbnail path has the same gap. The helper adds a handler for MSG_IMAGE_THUMBNAIL_ALERT, but it never registers the SERVICE_IMAGE_MGR_ALERTS mailbox. With the image manager now sending thumbnails on that channel, the handler would never fire.

I'll do the clipboard wiring in the base class, in the branch where registration succeeded, right after the ScreenNavigator add. That way every screen gets it once, and only when it really exists. Doing it in each concrete screen would repeat the same code everywhere. I'll fetch IGuiMessenger through CoreFactory and return quietly if it is missing, as the thumbnail helper already does. Each handler unpacks the GenericMessage and calls the matching virtual. IS_PASTE defaults to false. PROGRESS_PERCENTAGE goes through Convert.ToInt32 with a default of 0, so a missing percentage does not throw. The string and ArrayList fields are read with "as", so a missing one becomes null. Every screen gets every alert, so the On… methods probably have to filter by UNIQUE_ID. That needs a look, as does whether the handlers are dropped when a screen goes away. For the thumbnail path, the only fix is to register SERVICE_IMAGE_MGR_ALERTS before adding the handler.

The tests should cover both paths. After files are added, the placeholder in the list's image list is replaced by the real thumbnail, for example by checking that a red image's pixel turns red. Cutting an image refills the strip without it, and pasting it back brings it in from the temp folder and selects it.